The time-formatting helpers name their frame-count argument `mFrame`. That reads like a member-field prefix and does not say that the value is the total frame count, which gets split into minutes, seconds and frames. Rename it so the signature explains itself. Formatting output must not change, for example 3737 frames at 25 fps still gives 02:29:12.

Both `FormatTime` overloads take an int called `mFrame`. They divide it by `fps` to get total seconds, floor that into minutes and seconds, and take `mFrame % fps` for the leftover frames. The `m` prefix looks like a field convention, and "frame" could be read as the frame within a second. That is exactly what the out parameter `frames` and the local `frame` already mean. Naming the argument `totalFrames` removes that clash. It is a pure rename, so the arithmetic, the `{0:D2}:{1:D2}:{2:D2}` format and the out parameters all stay as they are.

This is part of a wider naming cleanup. In the motion code I am also fixing `ComputeWeightBoomLenght`, the `ammount` local and the `m_` locals in `ShakeMotionFrame`. Callers pass this argument by position, so a parameter rename should not break them. Any call that uses the named argument `mFrame:` would break, though, so I should search for one. A test should pin 3737 at 25 fps to 02:29:12 for both overloads, so a slip in the rename is caught.